The social/leaderboard class for Android uses unclear names. There is a score-submission method with a stray "x" suffix, and parameters called `gpgid` and `gpdid` that don't say what they hold. I want these names to read clearly so the next person can follow the flow without guessing, and behavior must stay exactly the same.

`SocialAndroid` routes score posting through `submitScorex()`, which is called in two places. One is the branch where `showType == 0`. The other is the method that sets `showType = 0`, `tmpscore` and `tmptype` before submitting. `DoPostScore` takes a `gpgid` that is passed straight to `Social.ReportScore` as the leaderboard identifier. `DoAchievementUnlock` takes a `gpdid` that is fed to `Social.ReportProgress` as the achievement identifier. The one-letter difference between those two names is easy to misread, and the "x" suffix carries no meaning I can see. So I rename the method to `submitScore` and the parameters to `leaderboardId` and `achievementId`. Bodies and callbacks stay as they are.

Parameter names are local to the method. C# callers only depend on them if they use named arguments, so I still need to grep for any `gpgid:` or `gpdid:` usage. `submitScorex` is private, so both of its call sites are in this class. I also need to check for string-based references such as `SendMessage` or `Invoke` that might name it. There's no new logic to test. A build plus a manual submit of a score and an achievement should behave as before.